The calculation tests check totals but not several parts of the model. Nothing confirms that hot factors follow each pollutant's speed curve with speeds held within the allowed range, that a mode's hot emission is factor × stock × mileage × mode share, or that emissions scale linearly with stock. Nothing checks that the per-year switches (AC, lube, SCR CO2, no evaporation, fuel year) turn their paths on and off, or that mileage degradation, fuel effects, road slope and load scale the hot factor as expected. Tests pinning down each of these are wanted so regressions get caught.

The existing tests in CalcTests build a small project with NewProject, run PROJECT.calc_year, wait on Workers, and compare totals read through the Total helper. The one just before the new ones checks that the hot total adds up across modes. What is missing is anything that looks inside the hot factor table, tF_EF_HOT_FINAL, per mode and per pollutant, or that toggles the settings on PROJECT.active_year. A change to the speed equations or the clamping could slip through as long as totals still moved in plausible ways.

For the first test I write each pollutant's hot-factor curve out by hand for vehicle 1: a quadratic for CO, a rational form for NOx, a power law for VOC, a log for PM, a quadratic for EC and an exponential for CH4. I set OP_SPEED to 5 and H_SPEED to 150 so both fall outside the range. The comment records MIN_SPEED as 10 and MAX_SPEED as 130, so the expected speeds are 10 for OP, 130 for H, and probably the defaults of 15 for PK and 65 for R. I compare each mode's _HOT_FACTOR to the curve at the clamped speed with nine decimals. That checks the equation and the clamp at both ends at once. The alternative, reading expected values back out of the coefficient tables, would only repeat the code under test. I then check each mode's CO emission against factor × POPULATION × MILEAGE × the mode's _SHARE ÷ 1000, since the result is in kg. I use three decimals there because emissions are larger numbers.

Next in the same test, doubling POPULATION through tE_INPUT_VEHICLES_fleet must double the hot CO, cold CO, evaporative VOC and tyre PM10 totals exactly. I compare ratios rather than absolute values, so the check holds whatever the base numbers are. It catches any term that wrongly leaves out stock.

The second test uses vehicles 1 and 6. With default year settings the AC EC path for vehicle 1 and the lube and SCR CO2 paths for vehicle 6 should all be zero, evaporative VOC should be positive, and tF_CF_FUEL_EFFECTS should be empty. Turning on ac_effect, lube_effect and scr_co2_effect, setting no_evap, and picking FUEL_YEARS._2009 should flip all of them. The three paths become positive, evaporation goes to zero, and four fuel-effect rows appear for VEH_ID 1. I pass p.ToString() as the message so a failure says which path stayed at zero. The count of four is my expectation for that vehicle, and I need to check it against the fuel-effect data.

The third test runs a baseline first, then sets the mileage degradation type to WITHOUT_IM_EEFECT and the fuel year to _2005. For the truck, vehicle 6, it moves R_SLOPE_ID to 5 and H_LOAD to 0.9 in tE_INPUT_VEHICLES_sloap_load. For car CO, each mode's new factor should equal the old one times that mode's _MIL_DEG_FACTOR times FUEL_EFFECTS_FACTOR, and the degradation factor must be above 1 so the check means something. For truck EC, the rural factor should scale by 1.4/1.1 for the +2% slope row against the level row, the highway factor by 1.25/1.1 for full load, and the other modes should stay as they were. The ratios come from the slope and load tables, so I should confirm that slope id 5 and a load of 0.9 map to those rows.

Each test ends with PROJECT.close and a wait, as the existing ones do. I index the baseline ItemArray by column ordinal because the baseline rows are read before the second calc_year. These tests do not need any production changes, but if the equation or clamp constants differ from what I have written, the tests will show it.